While the game loads, the loading screen shows no progress. The player sees nothing move between connecting to the server and the main scene appearing, so a slow start looks like a hang. The bar should start moving as soon as the connection begins, advance as each loading step runs and fill at the final step. The main scene should appear only once the bar is full. Also, the language a developer picks on the dev login screen is forgotten on the next start. The game should start in the last chosen language.

Today `Awake` sets the instance, keeps the object across scene loads, starts the stopwatch and hides the dev login and alert. `Connect` opens the game server connection and, on its callback, sends `AFTER_NET_CONNECT` and `loadGDSNotification`. The chain's last step, `MainGameCommand`, sets `Settings.InitDone` itself, and the main scene waits for that flag. Nothing on the loading screen reflects any of this. DevLogin sets `LanguageManager.currentLanguage` and `I18n.lang` for the current run, but nothing restores them at start. That explains why the language resets.

I let the mediator map each chain notification to a percentage, filling at `mainGameNotification`. That keeps the commands free of view code. `Connect` starts the bar's dummy percent, so something moves while the socket opens. `InitDone` moves out of `MainGameCommand` into a `progressComplete` handler on the view, so the main scene waits for the bar's end rather than the last command. Setting it in the command as well would let the scene appear before the bar fills. The view needs `progressBar` and `loadingBG` references. How `oncomplete` gets wired to `progressComplete` still needs a look. If it isn't connected, `InitDone` never becomes true and loading stalls.

For the language, DevLogin also saves it under "lan", and `Awake` reads it back with `Enum.Parse` before setting `I18n.lang`. With no saved value, the current default still applies. A stored string that isn't a valid `LanguageConstants` name would make `Enum.Parse` throw in `Awake`, so it is worth checking what DevLogin writes.

A test should confirm four things:
- The bar rises as the steps fire.
- It reaches full at the final step.
- `InitDone` stays false until completion.
- A saved language is applied on the next start.